Editing a cue in the record dialog and choosing a different wave file can delete the old .wav from disk when the cue played that file directly. Only decoded play copies should ever be removed. The user's own source audio must never be deleted.

In the dialog-accept handler, `rec.m_WaveFilePath` is copied from `Dlg.m_WaveFilePath` near the start, together with the title and file name. Only later does the handler reach the block that probably deletes the old play file, then calls `SetSoundDevice` and `AudioOpen(wav)`. The play-file cleanup most likely spares a play file only when it equals the record's wave path. A record that plays its `.wav` in place has `m_PlayFileName` equal to the old `m_WaveFilePath`. Because the path is already overwritten, that check no longer matches and the user's source file is deleted.

I'll move the assignment of `m_WaveFilePath` to after the delete-and-reopen block, with a comment saying why the order matters. I could instead change the delete routine to carry a separate "is a copy" flag, but reordering is smaller. It also keeps the same rule used elsewhere: compare the play file against the current wave path before that path moves, as the folder-change code now does.

Picking the same file again still matches, so nothing is lost in that case. Decoded copies, such as those made for ogg, are still removed as before. Related fixes in other files still need a check: closing audio before deleting in `RemoveRecord`, and `AudioOpen` skipping files that don't exist.

A test should edit a record that plays a `.wav` directly, switch it to another file, and assert the old `.wav` still exists. It should also check that a decoded copy is gone after the same kind of edit.